The "generate default captions" action in the cube wizard's translations view model decides what it applies to by checking CustomizationType values. This is fragile and inconsistent with the object model. Default captions should be generated whenever the component is a cube dimension object, and other objects should be left untouched.

Right now GenerateDefaultCaptions switches on ModelComponent.CustomizationType. For cube_dimension and cube_dimension_degenerated it casts ModelComponent with `as` to CubeDimensionObjectBase, calls GenerateDefaultTranslations, and then ReloadTranslationItems. If a component ever has one of those types but is not actually a CubeDimensionObjectBase, the `as` returns null and the call throws. The real requirement is about the object's type, not an enum tag. So I'll replace the switch with a pattern match on CubeDimensionObjectBase, which does the check and the cast in one step. Objects that don't match fall through and nothing happens, the same as the old default branch.

The tabular view model has the same switch-and-cast shape and should move to a CubeDimensionBase match. The translations window decides whether to show the button from CustomizationType, so it should use the same type test. Otherwise the button could appear for objects the view model ignores. A test should show that a cube dimension object gets its translations generated and reloaded, and that a non-dimension component is left unchanged.